When a saved insurance company is chosen on the Insurance Companies form, its details should appear, but today the record selector never lists the companies. The lookup that is meant to fill it reports an error until a resource string has a value, so the list stays unusable. Users need to pick an existing company from the selector and see its name, email and address. A test should confirm this end to end.

Right now the form's load sets cboInsComInsType.SelectedIndex to 0 and relies on SelectedIndexChanged to clear the fields and load the first entry. The combo's fill reports an error while strInsuranceCoLoad has no value, so the selector is never populated with the saved companies. The combo that the save uses, cboExistingICName, is in the same state. The company's save goes through hidden SQL, DataAccess.FetchUserData(105131...), which I won't rely on. Instead I'll read Insurance_Maintenance directly: a blank Combo_Item with ID 0 for a new company, then InsID and IC ordered by IC, on gConnection, with any exception passed to CreateErrorEMailMessage. One small helper fills both combos. cboExistingICName goes to index 0, and the existing line that sets the selector to 0 runs after that.

The test inserts a company, opens the form through bbInsuranceCompanies with the existing error prompt answered, and asserts the selector starts at index 0. It then selects the row whose Item_Value matches the new id and hides the form. Finally it checks that txtInsComName, txtInsComEmail and txtInsComAdd2 show "Acme Health", the email and "1 Main St". A leading blank entry matters because index 0 then means a new company, not the first saved one. A NULL IC would still become an empty string through the "" & concatenation.